Three problems in the board's inspection and victory UI need fixing. Hovering over a flagged tile a second time stops showing the tile card and shows whatever object sits on that cell instead. Inspecting a type 6 or 7 mob leaves an extra card on screen that never goes away when the player inspects something else. Winning the last level of the lite set, which should award a new die, fails when the second victory panel was never created, so the player neither sees the die nor has the win saved. All three should behave correctly.

The inspection code builds its branch from one compound condition. It requires the tile flag in `LevelData.dataTilesLayer`, `detectedBefore != "tile"` and a cell that does not start with "MOB-7". The "already showing" check sits in the same condition as "this is a flagged tile", so on the second pass over a flagged tile the condition is false. Control then falls through to the `else if` chain: walls, mobs and the rest. The player sees the tile card replaced by the object's card, which is exactly what the comment says the tile should take priority over.

I'll keep the flag and "MOB-7" test as the branch condition and move the `detectedBefore != "tile"` check inside it. The flagged tile then always claims the branch, and only rebuilds its card when it isn't already showing. Adding tile guards to every later branch would also work, but it touches far more code and is easy to get wrong. The "MOB-7" exception should still fall through as before.

In the mob card routine, types 6 and 7 first create an extra prefab (index 28 or 22, depending on the class and on `GameManager.cantRun`). It is assigned to `detectedStuff` and parented to `myDad`. The real mob card is then assigned to `detectedStuff` as well. That overwrites the only reference to the extra object, so the next `DestroyImmediate(detectedStuff)` leaves it behind. I'll hold the extra prefab in a local variable. Once the card and its boss and poison extras are built, I'll parent it to `detectedStuff`, so the single existing destroy takes both. I could instead keep a separate field and destroy it everywhere `detectedStuff` is destroyed, but that means finding every such site. Reparenting needs no changes elsewhere. Creating the extra card under `myDad` first and reparenting it later probably keeps its world position, but I should check it still shows where it did before. The reparent must happen only when an extra card was made, hence a null check. `detectedStuff` is always set by then, because the mob card is always created.

The die unlock path moves `victoire2` down to make room for the die card, and the comment assumes both victory panels exist. When `victoire2` was not created, that line throws before the die card is built, so the unlock screen never appears. Since the test expects the saved progress after the win, this probably also stops the save. I'll guard only the `victoire2` move with a null check. `victoire` still has to exist, and the rest of the die setup stays the same.

Nothing else should need to change in this file. I do still need to check whether other code assumes the extra mob card is a direct child of `myDad`.

For tests, the existing puzzle test walks the corridor to the boss inline. I'll move that route into a `Win` helper and reuse it. A new block loads level 10 of the lite set, wins it, and asserts that the "NewDice" screen shows and that `GlobalData.ownedDice[4]` is 4. It then opens a fresh harness on the same data folder, goes to "Intro", and checks that `GlobalData.LevelReached[0]` is 11, which pins down that the win was persisted. The hover and orphan-card fixes would be best covered by inspecting the same flagged tile twice, and by inspecting a type 6 or 7 mob then another cell and checking that no stray card stays under `myDad`. Whether the harness can express those inspections still needs a look.